In the ownership reassignment business objects, the field-list overrides put each list in a local named `anonymousType` and then return it. The name is misleading, because the value is a plain `List<string>`, not an anonymous type. The noise should go, so every override simply returns its field names as a string array.

In this file, `CreateLeafFields` and `CreateRootFields` each build a `List<string>` of dotted field paths such as "ChangeRequest.Number", store it in a local called `anonymousType`, and return `ToArray()` on it. There is no anonymous type involved. The local only adds a misleading name, and it reads as though something clever is happening. The same pattern appears in the sibling classes in this namespace (Document, Audit, Incident, OccurrenceIncident, Customer), so I'll fix all of them together to keep them consistent.

I'll inline the list into the return, which keeps the intent plain. A bare `new[] { ... }` array initializer would be even simpler, but I'm keeping `new List<string> { ... }.ToArray()` so the change stays a purely mechanical rename-away with no chance of altering behaviour. The returned arrays keep the same strings in the same order. The filter overrides are left untouched. No new test logic is needed beyond confirming that the field arrays come out unchanged.